The undo button on the drawing canvas doesn't undo anything. Choosing it behaves like picking a shape tool: the canvas leaves ink mode, the cursor turns into an arrow, and the last drawing stays where it is. Users expect undo to remove the most recent thing they drew. That includes any filled shape, image or text that goes with that stroke, so no orphaned element is left behind. Repeated presses should keep stepping back, and pressing undo on an empty canvas should do nothing. This matters because without a working undo, users can only fix a mistake by clearing the whole page.

Right now `DrawTypeEnum.CallBack` falls through with Rectangle, StraightLine, Arrow and the other shape types in the draw-type switch. That branch sets `EditingMode` to None and calls `SetTextBoxFocusable(false, Cursors.Arrow)`, so "undo" gets treated as one more shape mode. I'll give CallBack its own case that performs an undo straight away instead of changing the tool state.

Undo needs a history to work from. The file already has a method described as deleting from the canvas first and then from the history record, which is probably `DeleteUIElement` taking a list of `VPCallBackEnum`. Nothing keeps that list in step with what gets drawn, though. I could push an entry inside every drawing path, but there are many of them: ink, the various shapes, solid rects, text and images. It is simpler and harder to miss one if I subscribe to `Strokes.StrokesChanged` in the constructor. Each added stroke appends `VPCallBackEnum.Stroke`, and each removed stroke drops the last entry, so erasing by other means doesn't leave stale history behind. Removals aren't tied to a specific entry, only counted, so this is approximate, but it keeps the count consistent with the canvas.

The undo itself goes in a `CallBackLast` method. If the history is empty it returns. Otherwise it grabs the last stroke before deleting, because after `DeleteUIElement` runs that stroke is gone and I couldn't look up its companion. While `DeleteUIElement` runs I set an `isCallingBack` flag, so the StrokesChanged handler doesn't pop a second entry for a removal the delete routine probably already accounts for. That part still needs a look to confirm. Afterwards I use `GetSelectElement(lastStroke)` to find any solid shape, image or text that uses that stroke as its selection stroke, remove it from `Children`, and hide the lasso so it isn't left framing something that no longer exists.

Tests should check the following:
- After two strokes, one undo leaves only the first stroke.
- Undo with no history changes nothing.
- Undoing a solid rect or a text element removes both the stroke and its child element.
- Erasing a stroke by other means shortens the history, so a later undo doesn't over-delete.
- Choosing undo no longer changes `EditingMode` or the cursor.